When a platform server module is selected in system setup, its settings and activity viewer panels sometimes do not show up, or appear in the wrong state, on first selection. This happens because the module information view, which holds those panels, is not yet in place when they are filled. They should appear reliably whenever a platform server is selected.

Right now, on module selection, the method first handles the platform server case. If SelectedModuleIsPlatformServer is true, it creates the settings and activity viewer views and adds them to their regions. Otherwise it clears applicationSettingsView's view model. Only after all that does it call RequestNavigate for "ModuleInformationRegion" with "ModuleInformation". The regions those views go into live inside the module information view. So on the first selection they may not exist yet when the platform server branch runs, and the views land nowhere or get lost. The fix is to navigate to ModuleInformation before the branch. The non-platform path still clears the settings, and the navigation still happens exactly once.

A related view model elsewhere now calls RefreshActiveDirectory in its constructor. That loads the previously selected directory once its view is first navigated to, so it depends on the navigation happening. A test should select a platform server module from a fresh state and check that the settings and activity viewer views are present in their regions. It should also switch to a non-platform module and check that the settings are cleared.